Opening a briefing or dialog window copies the done callback into an extra local variable before wiring it to the response and exit-button events. The copy does nothing and makes a simple handler setup harder to read. Both windows should behave exactly as they do now.

In both window-building methods, a null `OnDone` or `OnDoneShowMessage` is first replaced by a default that sets `Global.Session.Paused` to false. The delegate is then assigned to `handDoneFunc`. Only that alias is attached to `Events.OnDialogResponse` and `ExitButton.Events.OnLeftClick`. The alias adds nothing. Delegates are immutable, and `+=` subscribes whatever value the delegate holds at that moment, so passing the original directly attaches the same handler. That holds even if the name turns out to be a field rather than a parameter, because nothing runs between the copy and the subscription. The simplest fix is to drop the local and subscribe the delegate directly. The existing comment that either close path may fire and unpause stays accurate.

A test should check two things. Passing null for the callback still leaves the session unpaused after either a dialog response or an exit-button click. A caller-supplied callback is invoked on both paths.